The helpers behind the dev seed's catalogue devices pass are scattered across several partial files of ApplicationHost, apart from the pass itself. They belong together with that pass, so that it can be kept out of the build as a single unit without loose pieces left behind in other files.

In this file, `FamilyUid` and `IsChangedDevice` sit among unrelated predicates like `IsBoughtLevel`, `IsRejectedSerial` and `IsSaleEntry`. `FamilyUid` groups a (DevCatalogueDevice, Product) pair under the product's ParentUid, or under its own Uid when there is no parent. `IsChangedDevice` flags any device whose Fate is not InStock. Both only serve the devices pass. If they stay here while the pass is excluded from the build, they break the build, because they name the DevCatalogueDevice and DevDeviceFate types, or they linger as dead code. So I move them unchanged into the partial file that holds `DevDevicesPassAsync`, next to the merge helpers that also move there.

Their bodies stay exactly the same, so callers should be unaffected. Since both are internal, I still need to check that no other partial file or test assembly calls them outside the pass. What a test should pin down is the behaviour itself: the same family keys for parented and unparented products, and the same changed-device filter.